In bulk relinking of missing assets, new source locations are rejected only if their place is Unknown. Temporary or online-only locations still get relinked, though the single "locate" flow refuses them. Bulk relink should skip the same places that single locate blocks, so both flows agree.

Right now the bulk relink loop skips a candidate new source in two cases. One is when a non-missing library entry already has that path. The other is when SourcePlace.Classify(newSource, null) returns SourcePlaceKind.Unknown. The comment even says this differs from the single locate. That gap is the problem. A folder the single locate would refuse, such as temporary or online-only storage, can still be relinked in bulk, and one match there relinks every entry under the old path. I want the single-locate rule applied here too. Asking SourcePlace.BlockReason for the classified kind and treating only a null result as usable seems the right way to do it. That keeps one definition of "blocked" instead of a second list of kinds in this loop.

I still need to confirm that BlockReason returns non-null for Unknown, so Unknown stays excluded. The "taken" check stays as it is. Elsewhere the kind once called Ordinary is being renamed to Normal, so I'll probably keep any references here consistent with that. A test should pin down that bulk relink skips a temporary or online-only target, still skips Unknown, and still relinks a Normal one.